Three small helper bugs need fixing. First, a quoted program path containing spaces, such as "C:\Program Files\app setup.exe", is not reported as existing when it has no arguments, because the full path is never checked before words are cut off the end. Second, when the user forces English or Portuguese, a PC whose own culture is some other supported language (German, say) gets the UI in that language instead of English or Portuguese. Third, error reports sent to the logging service can finish before anyone is listening for the result, so completions get lost.

The path helper trims quotes and spaces, then loops while the string still contains a space. Each pass drops the last space-separated token before testing the shorter prefix. That works for "C:\Program Files\x.exe -a -b", but for a bare "C:\Program Files\app setup.exe" the first test is already on "C:\Program Files\app". The complete path is never tried as given. The simplest fix is a FileExists check on the trimmed path before the loop, returning true on a hit. It costs one extra filesystem call, and it keeps the right-to-left cutting for paths that really do carry arguments. A test with a temp folder and file name that both contain spaces, passed in wrapped in quotes, should report true.

ConvertLangToCultureCode treats "en" and "pt" specially. It keeps App.PCLang.Name whenever IsSupportedCulture accepts it, so the PC's regional variant such as "en-GB" or "pt-PT" survives. The condition never checks that the PC culture is actually English or Portuguese. On a "de-DE" machine, forcing "en" returns "de-DE" whenever that culture is in the supported list, which is the opposite of what the user asked for. I'll also require App.PCLang.TwoLetterISOLanguageName to match the requested language, and otherwise fall back to "en-US" or "pt-BR". The other cases return fixed cultures and stay as they are. A test should set App.PCLang to "de-DE" and expect "en-US". It should then set "en-GB" and expect "en-GB". It should restore App.PCLang afterwards, since it is shared state.

In the error-reporting path, the code calls logError2Async on a new logErrorSoapClient and only then subscribes logError_logErrorCompleted. If the call completes quickly, the event can fire before the handler is attached and the completion is missed. Attaching the handler first and then starting the call removes that window. The client still isn't kept after the method returns, so I'll keep that note in the comment and only correct the part about ordering.

Alongside this file, the SQLite reader's handling of a third same-named column and a SecureBox plural status are being fixed in their own files. The shared test class covers them, so the tests for these three helpers belong there too.